The serial generator ignores the case-sensitivity flag when called with only a length and that flag. Every character after the first is also drawn from the wrong character set. Serials should honour the caller's case option, and characters after the first should come from the intended pool.

Right now the Generate(int len, bool ignore) overload just forwards to Generate(string.Empty, len), so the ignore argument is dropped and the caller gets the default case behaviour. It should call UniqueSerial directly with an empty prefix, the length and the ignore flag. I'll hold lockobj around the call, because UniqueSerial reads and writes the shared LastSerial and the overloads that already lock probably do so for that reason. I still need to check how the other overloads take the lock, so this one doesn't nest or skip it.

Inside UniqueSerial, the first character comes from c1 and the loop is meant to fill the remaining len - 1 positions from c2. At present it draws from c1 again, which is the bug. I also need to check how c2 is chosen from ignoreCase so the flag actually has an effect. Tests should confirm three things: the length equals len, every character after the first is in c2, and two calls in a row never return the same serial.